When an analog output in the DMS Xtran model is cloned, its DC input always ends up pointing at the first scalar component of the cloned data entity. It should point at the component that was selected on the source. Otherwise a cloned output silently reads a different DC input than the original.

Cloning a DmsXtranAnalogOutput looks up the source's DC input data entity and asks cloneManager for its clone. It then sets DcInput to clonedDcInputDataEntity.ScalarComponents.FirstOrDefault(). This drops which component was actually chosen. That only works when the source happened to use the first component. For multi-component entities, the clone is wired to the wrong scalar.

I plan to keep the same approach of re-resolving against the cloned entity. Instead of taking the first component, I will pick the one whose Index equals dmsXtranAnalogOutput.DcInput.Index. The index is the obvious stable key between source and clone. If no component with that index exists, FirstOrDefault returns null and DcInput becomes null rather than a wrong component. That seems the honest result. It probably still needs a look whether the source DcInput can be null while its data entity is not, because the lambda reads its Index. A test should clone an output whose DcInput is a non-first component and assert that the clone's DcInput has the same index on the cloned entity.